The estoque order and export code, and a couple of nearby screens, hold dead code: locals that are created and never used, DataTables allocated only to be overwritten, and a key check that tests the same key twice. This clutters the build with warnings and misleads readers. The build should be free of these leftovers, with no change in behaviour.

In both order routines, `dadosPedido` starts as `new DataTable()`. The table is probably replaced by a query result before it is read, so that first allocation is thrown away. Each routine also builds a `comandos_sql comandos` that nothing uses, and the export block declares `codigo2` and never reads it. The same patterns show up elsewhere. `dt_caixa` is allocated and then overwritten by `RetornaDataSet`. A `ParallelOptions` with a sync-context scheduler is built but never passed to `Parallel.Invoke`. `gridbusca_PreviewKeyDown` compares `e.KeyCode` with `Keys.Return` twice.

My plan is to declare `dadosPedido` and `dt_caixa` with no initializer, not to move the assignment, so each method keeps its current structure. The catch is definite assignment. I still need to check that every path in both order routines assigns `dadosPedido` before it is read, otherwise the compiler will reject it. Dropping the unused `comandos_sql` instances could only change behaviour if its constructor has side effects, so I'll check that constructor. A regression check should confirm that orders, stock updates and exports behave exactly as before, and that the build no longer warns about these locals.